Comparing two platform configs, or checking whether a config still holds only default values, gives wrong answers when the config is a subclass such as Switch2Config. Only the members that the base Config type has are looked at. Two configs that differ only in platform-specific settings therefore compare as equal, and the default check ignores what the subclass declares.

Equality and the default check should cover the members of the config's actual runtime type. Loading a config from its JSON file should also keep working with the project's current file-system helpers.

Today `IteratePropertiesAndFields<T>` reflects over `typeof(T)`. Callers pass configs through a `Config`-typed reference, so T is inferred as `Config`, and the member list comes from the base type whatever the object really is. The old comment in `Equals` says this openly and relies on the `GetType` check to match runtime types. That check only ensures both objects are the same class. The comparison itself still walks base members, so fields that only exist on Switch2Config or PS5Config never take part. The default check makes this worse: it asks for public instance members with `DeclaredOnly`. Against `typeof(Config)` that returns Config's own declared members instead of the platform type's, so a Switch2Config with its cache settings filled in can still look like defaults.

The fix is to reflect over `instance.GetType()`. I keep the generic signature so the callers stay as they are. I considered making every caller pass the concrete type as T, but callers often don't know it statically, so that fix would be easy to undo by accident. In `Equals` the earlier `GetType` check already guarantees that both sides are the same runtime type. So both member sequences come from one type, in the same reflection order, and the pairwise `SequenceEqual` still lines up. I'll rewrite the comment to say that.

One edge case: `instance.GetType()` now needs a non-null instance, and the iterator fails only when it is enumerated. `Equals` probably rejects null before reaching that point, but it still needs a look. `IsDefault` is only meaningful for a real instance anyway.

The file helpers have moved to `FileSystemUtility` in the `Utility` namespace. So the loader and `EnsureConfigFileExistsAsync` switch to `FileExistsAsync` and `ReadAllTextAsync` from there, and the file needs the extra using. The `FileNotFoundException` condition itself does not change. Any other callers of the old helper still need checking.

Tests should cover three things. Two Switch2Config instances that differ only in a subclass field must compare unequal. A config whose only non-default value is a subclass-declared public field must not count as default. Reading Switch2Config.json must still populate the subclass's fields.